Side enemies misbehave in two ways. Their running speed depends on the frame rate instead of being a steady 10 units per second of game time. An enemy that is stopped while playing its turn animation still starts running once the turn finishes. Stopped enemies should stay put, and speed should be consistent.

The movement step adds 10f * Time.fixedDeltaTime * Time.timeScale to the parent's x. The existing comment already admits this runs from Update. That makes it a fixed amount per frame, so the real speed scales with frame rate. Time.deltaTime already includes timeScale and is the per-frame step, so 10f * Time.deltaTime gives 10 units per second of game time. The other option is moving the call into FixedUpdate, but that changes when the enemy moves relative to the animation logic, so swapping the delta is the smaller fix.

The turn coroutine waits 0.4 seconds and then sets _enemyState to Running and plays "run", no matter what happened during the wait. If StopRunning is called mid-turn, the coroutine overrides it. After the wait I'll check that the state is still Turning and yield break otherwise. Tests should pin down two things. First, 60 frames of running moves the enemy by 10 units (probably one second at the test frame rate). Second, an enemy stopped during "turn" keeps playing "turn" and stays at its x position.